When a device window opens, the right bar can show settings that do not belong to that device. It reads its values before the window knows which device it is for, and then keeps them. It should show that device's own settings from the moment it appears.

Right now the constructor creates DevicesMainWindowViewModel and assigns it to DataContext early. That happens right after the drag-move helpers are set up, before ConnectMain is assigned and before Init(devViewModel) runs. The right bar binds to this view model and reads the device's settings, such as MobileSettingValue. That value is kept once it is made. So if it is read while DevViewModel is still unset, the bar ends up holding defaults or stale values and never refreshes.

The simplest fix is to create the view model and set DataContext after Init, since Init is what sets DevViewModel. It should still come before the setVipForShowMouse call. I prefer this to making the setting refresh later, because the fix stays in one place. I still need to check that nothing between the old spot and Init reads DataContext or DevicesMainWindowVM, or that thing would now see null. A test should open a window for a device with non-default settings and check that the right bar shows that device's values right away.